When a city is assigned to this record, both the city code and the state are copied from it, but only the city code is flagged as changed, so a state change can be left out of the update. Any change to either field should be tracked.

The Cidade setter copies _cidade.Codigo into _codigoCidade and _cidade.UF into _uf. It then looks up only the "_codigoCidade" entry in MappingTable.Fields and sets IncField on it. The comment there even admits this: the state travels with the city but is never marked. If the new city is in a different state, _uf changes in memory, but the persistence layer probably treats that field as untouched and skips it. A second path has a similar gap. Later in the class, a block rebuilds _cidade with new MD_Cidade(_codigoCidade, _uf) and overwrites _codigoCidade from it. Only the marking that follows the block runs, and _codigoCidade gets no IncField of its own.

I will flag "_uf" in the Cidade setter, next to the existing lookup, using the same Find pattern rather than adding a helper. Inside the rebuild block, I will also flag "_codigoCidade" whenever it is reassigned. The sibling class with the same Cidade setter needs the same fix, and its misleading comment should be corrected. Find returns null when a field is missing, so both attribute names have to exist in the mapping. Tests should check that assigning Cidade leaves IncField true on both fields, and that going through the rebuild path flags _codigoCidade.